In the commercial loan form, the business-name combo box's default selection has a redundant `?? null` after `FirstOrDefault()`. It does nothing and misleads readers. The line should be simplified with no change in behaviour. This is part of a wider cleanup of redundant code.

Today `cbxRazonSocial.EditValue` is set to the first `RazonSocial` from `_clienteDetalle.Negocios`, followed by `?? null`. `FirstOrDefault()` on a sequence of reference values already gives null when the sequence is empty. Coalescing null to null is therefore a no-op that hints at some fallback which does not exist. The fix is to drop the coalesce. I am not adding a real fallback, such as an empty string or a placeholder item, because that would change what the combo shows for a client with no businesses. The goal is only to remove noise.

Edge cases stay the same. With no `Negocios`, `EditValue` is still null and the control is still enabled. With several, the first is still selected. Nothing else in this method has to change. The same cleanup spirit applies to other forms, for example a redundant local variable and unnecessary `(int)` casts on settings values.

A test is hardly needed. If I write one, it should check that `EditValue` is null for an empty list and equals the first name otherwise.